On machines whose system locale uses a comma as the decimal separator, the exported point and profile text comes out with commas inside numbers. Because fields are also separated by ", ", lines such as "5, 1,5, 2, 3" become ambiguous and downstream readers misparse them. Exported coordinates should always use a dot as the decimal separator, whatever the locale. Separately, blank lines in an input file should be skipped instead of being processed as data.

In the import-conversion loop, after `_civ3dService.TryParsRegImport` fills x, y and z, each value goes through a plain `ToString()`, which uses the current culture. The existing comment even says so. In the profile/vertex writer, the `{element.X:F3}` interpolations in `sb.Append` also format with the current culture. So on a German or French system the output carries comma decimals. That collides with the ", " field separator, and a line that should read "5, 1.5, 2, 3" no longer splits cleanly into four fields.

For the x/y/z strings I will pass `CultureInfo.InvariantCulture` to `ToString` and reword the comment to match. For the F3 lines I will wrap each interpolated string in `FormattableString.Invariant`. That is less intrusive than setting the thread culture, which would leak into other code inside the host application. It also keeps the F3 formatting as it is. The file probably needs a `System.Globalization` using for `CultureInfo`, and I should check whether one is already there. The `lineCount` integer in the line prefix is unaffected either way.

In the second reading loop, a blank or whitespace-only line currently falls through to the x/y/z parsing with zero defaults. I will `continue` right after `lineCount++`, so the count still reflects the source line numbers. Tests should run under a comma-decimal culture such as de-DE and assert dot decimals in both outputs. They should also confirm that an empty line in the input is skipped while later line numbers stay correct.